The round-trip test for a hire statement with a ballast bonus covers the broker's rate on the bonus, but not a VAT rate typed on the broker's line in the brokerage grid. It also checks only the payee account on the reopened broker row, not the amount that row shows. We want the test to type a 10 % VAT rate on the broker, save and reopen. It should then confirm that the balance accounts for that VAT, and that the broker row keeps both the payee id and a combined commission of 4,500 plus 2,000.

Today the test builds a statement with 30 days' hire at 12,000, sets BallastBonusPrice to 100,000 and gives the first SoaBrokerage a BallastBonusRate of 2, then calls OnSoaDataChanged. It picks a payee, saves, reopens through SetId, and asserts a balance of 440,000, the workbook name, and the single brokerage's AccountId. Nothing exercises the VAT column of the brokerage grid. Nothing checks that the broker's reopened CommissionAmount sums the ordinary brokerage and the ballast bonus brokerage, which is what gcBrokerageAmount displays.

I'll call invoice.ItemVatRateChanged(0, 10) right after OnSoaDataChanged, the way a user would type the rate into the grid. I'm assuming that method is the handler the grid uses for VAT edits, and that still needs a look. The VAT then applies to the broker's 6,500 (4,500 plus 2,000), giving 650. The balance becomes 360,000 − 13,500 − 4,500 + 100,000 − 2,000 − 650 = 439,350. The arithmetic goes in the comment, as it does now. The edge case worth pinning is that VAT is levied on the bonus brokerage too, not only on the hire brokerage. If it covered hire alone the figure would be 450 and the balance 439,550, so the exact 439,350 tells the two apart.

For the broker row I'll keep Assert.Single and compare a tuple of (AccountId, CommissionAmount) against (payeeId, 6500). One assertion then reports both values if either is wrong. The casts to int? and double? match the nullable property types I expect. The doc comment should also mention the VAT rate. No production code changes with this; only the test's setup and expectations grow.